When a Haunting Spirit upgrades another enemy into a champion, it goes through a random champion-mod path. That upgrade should work like normal champion creation, applying the usual champion stats. The enemy should then be flagged a champion, with its champion drops still depending on that flag.

Today the spirit's upgrade picks a target that passes IsValidChampion and is not another Enemy_Haunting_Spirit. It then calls ApplyChampionMod with the result of GetRandomChampionMod, sets is_champion, and marks awarded_xp so the level-up effect doesn't spawn. The enemy class has ApplyChampionStats, which is probably the general champion path and may already pick and apply its own mods. Other enemy-class changes suggest that mod counts can be driven elsewhere, for example the arena's num_mods_override. So calling ApplyChampionStats keeps the spirit's champions the same as champions made any other way, and avoids a separate single-mod route.

I keep the existing order: stats are applied first, then is_champion is set. The comment notes that InitDropTable checks is_champion, so champion drops depend on the flag being set. I still need to look at whether ApplyChampionStats itself reads or sets is_champion, or rebuilds the drop table, since that would change how the ordering matters.

A test should check three things about an enemy the spirit upgrades: it gets the champion stat changes, is_champion ends up true, and no level-up effect spawns.